Several API test classes each define their own small helper that creates a customer through Customer/AddCustomer and then looks up its Id through Customer/QueryCustomer. The merchandise category test has another copy, slightly different from the rest because it also sends a phone number. These copies drift apart and make each test longer than it needs to be. Customer creation should live in one shared place, and the merchandise category test should use it like the other tests do.

In the merchandise category test, a local function called Customer takes a number, posts Customer/AddCustomer with the test's token (Api.Token(7, 1)), a "Toko " name and Tel "0812345678", and asserts code 0. It then reads the Id from the first row that Customer/QueryCustomer returns. The mark-customer and member-card tests have almost the same helper, except it takes the token as a parameter and sends no Tel. The customer tests also keep their own customer-token login and inline waybill setup. The real issue is duplication, so I'm moving all of this onto a shared Kit built from the Api fixture, which each test class can construct.

In this test I create a Kit locally next to where the customers are needed and call kit.AddCustomer for both the "MC…1" and "MC…2" numbers. The caller stops passing a token, so Kit has to supply one. I still need to check that customers created that way are visible when the test pushes the shirt with Push using Api.Token(7, 1), and when it later filters Goods by CustomerId. If Kit creates them under a different company or user, the push or the customer list could fail. The Tel field is probably not important to anything this test asserts, but I should confirm that dropping it doesn't change what MerchandiseCatGetCustomerList returns.

The test's assertions stay as they are. The shirt gets pushed to both customers, Customers(shirt) lists the two numbers in order, and the second customer sees exactly one good. That makes them a sufficient check that the shared helper still yields usable customer Ids.